The logistics drag test in our UI test suite stops short. It feeds the client a hand-built state packet for a saw and a shelf, drags between their slots, and checks only that the right requests go out. It never shows that the game actually connects the shelf's input to the saw's output, so a broken round trip would still pass. It should run against the real game world and end once the connection exists. The building-for-sale test has the same fake-packet setup. Its price check should move into the world-backed building test, so the feature is covered once, end to end.

Right now the drag test pushes a packet through `session.StateSync.ReceiveStateSyncPacket`. The packet has name, interactable-tiles, icon and logistics records for two fixed ids, `Crafter` and `Shelf`. The saw is marked `ReservationFlags.Output` and the shelf `ReservationFlags.Input`. The test then drives the widget slots through pointer-enter, begin-drag, exit and enter. It waits for `_toEntityLabel` to read "Shelf", checks the `BatchedLogisticsConnectionResult` request, ends the drag, and checks the `CreateBatchedLogisticsConnection` request. That is the client's half of the story. Nothing reacts to those requests, so the test cannot tell whether the connection is ever made.

The session already has a game world available as `_game.World`, so I want the two objects to live there. I'll get their ids from `world.NewEntity()`, set the same four states on each with `world.SetState`, and call `world.Publish(crafter, shelf)`. The two objects differ only in name and reservation flag, so a small loop over (entity, name, reservation) keeps the setup short. The icon path can be built from the lowercased name, which gives the same "icons_objects/saw" and "icons_objects/shelf" strings as before. I'd rather do this than keep the hand-built packet and fake the server's reply, because a faked reply only restates what I already believe the result should be.

Publishing is not instant. The states have to reach `session.StateSync` before the panel can show slots for these entities. So I'll call `PlayerStart.RunUntil` and wait until `HasObjectState(shelf, StateType.LogisticsStateType)` is true. The shelf is published second, but I should still check whether the saw's state is guaranteed to arrive in the same batch. The ids now come from the world rather than constants. That avoids clashes with anything the world creates itself, and it means every assertion has to use the local `crafter` and `shelf`. The checks on the request tuples keep their shape: slots 0 to 0 and `LogisticsConnectionMode.Replace`.

The new ending is the point of the change. After the drag ends and the create request is seen, I'll run until the shelf's synced `LogisticsState` has `Slots(0)` with `InputConnectionsLength == 1`. This pins down that the world accepted the request and that the result came back through state sync. I'm keeping the `_server.Requests(...)` assertions, assuming requests sent to the world are still recorded there. That needs a look, and if they aren't, those checks have to go or change.

The building-for-sale test in this file is built the same way. It hand-assigns `PlotData.Buildings`, pushes a packet for a building and its sign, and checks the `UnlockBuildingMessage`. The world-backed building test elsewhere already clicks the sign, presses `_buyButton`, and waits until the synced `BuildingState` reports `Unlocked`. The only thing it lacks is the price check. So I'll add a check there that `_priceLabel` reads `20000.ToMonetaryString()`, matching the price that test's building is given, and delete this one. Coverage then lives in one place and follows the real unlock rather than an outgoing message.

With the drag test now using world ids and the building-for-sale test gone from this file, the `Crafter`, `Shelf`, `Building` and `SaleSign` constants are unused and can be dropped. `Employee`, `Workplace` and `Foyer` are still used by other tests in the file and stay.